The timestamp tests cover too little and in one spot expect the wrong thing. A document-timestamp test only checks pdfsig's report of the TSA signer. It should also confirm that the TSA certificate itself ends up in the saved file. When validation information is requested but no DSS data is added, the save still expects a second revision. It should not grow the file with an empty update. A failure to fetch a CRL, for example through an unreachable proxy, has no test at all. It should surface as a clear network error that names the CRL.

Today the timestamp test adds a timestamp signature, saves, and checks that pdfsig names "Test TSA" as signer. That passes even if only the signer name is resolvable and the TSA certificate bytes are missing from the output. I want to assert that the DER of the TSA certificate is physically present. The streams may be compressed, so a plain byte search on the saved file is not reliable. I'll run qpdf with --stream-data=uncompress into a temp file and search that for Tsa.RawData with the existing Contains helper. To get the raw bytes I keep the X509Certificate2 as a static field, Tsa, and derive TsaFingerprint from it rather than building the certificate twice.

In the DSS test the noDss branch already asserts that no /CRLs and no CRL bytes are written, yet it still expects RevisionCount to be 2. If nothing is added, an incremental save should leave the document at one revision, so the expectation becomes noDss ? 1 : 2. The library probably appends an update even when there is nothing to write. That needs a look in the save path so that an empty validation step produces no new revision. pdfsig must still report the signature as valid in both cases.

The failure case is new. I open the signed document, take signature 0, and point its ProxyURL at a local port that nothing listens on. AddValidationInformation should still return true, which suggests the fetch is deferred until save. SaveInMemory must then return false with PDFErrorCode.NetworkError, and the message must contain "/ca.crl" so a user can tell which fetch failed. That fixes the error code and shows the message identifies the resource. The exact wording beyond that stays free.